The licence section of the operator window still carries two small display helpers: one lays out a muted label beside its value, the other turns an empty detail into a dash. Nothing appears to use them any more. They should go, so the class holds only live code.

Next to the Eula.Show call, the nested class defines two static helpers. Line builds a horizontal StackPanel holding a 140-wide TextBlock in the TextMuted brush and a wrapping value TextBlock. Or returns "—" for an empty string. They look like leftovers from an earlier way of showing the licence details. If nothing calls them, they are noise, and readers may think the details are still drawn this way. Before deleting them, I'll search the whole partial OperatorWindow and the project for calls to Line and Or. Both are private to the nested class, so any caller would have to be inside it. A build then confirms nothing else used them.

I'm deleting rather than keeping them in reserve because dead helpers drift out of step with the rest of the UI. In the same pass, I'm replacing the three-field WhatsApp check in the readiness code with a single window-level readiness call. Callers should still treat blank or whitespace-only phone number ID, token and template as not ready, as they do today. A test should pin that behaviour down. This removal itself changes no behaviour, so a clean build is the check for it.